The RT Receipt Buffer report reads and clears the receipt buffer through the temporary PLU transactions file type, so it fetches the wrong data from the scale. If the clear option is set, it wipes temp PLU transactions. It should read and clear the receipt buffer's own file type.

Right now the report job calls GetAllFiles<YapDigiRTReceiptBufferFile> with YapDeviceSupportedFileTypes.TempPluTransactions, and the comment says the receipt buffer is read that way. When _report.Clear is set and files were returned, it also calls DeleteAllFiles with TempPluTransactions. So the records parsed as receipt buffer lines are really temp PLU transactions, and a clear deletes that other file instead of the buffer. The fix is to use the RTReceiptBuffer file type for both the read and the delete, and to correct the comment. Read and clear must stay in step, so that clearing only removes what was reported.

The Sm5500 test that reads back a stored receipt buffer record also queries TempPluTransactions, so it needs the same switch. It should pin down that a record stored in the receipt buffer comes back as a single YapDigiRTReceiptBufferFile with its PluNumber and MainGroupNumber intact. The test clears with RTReceiptBufferFile, a name close to RTReceiptBuffer. I still need to check how the two relate, and whether other callers rely on TempPluTransactions meaning the receipt buffer.